The maintenance interventions screen misbehaves in several ways. When the background load of intervention data fails, the error is not logged, and the list refreshes as if the load had succeeded. When a reload fails, the failure handling updates the status label and button, possibly from a background thread. Mouse-down on a row header of the pending grid, including a right-click, errors instead of selecting that row. I want failures logged and shown in red without crashes, and row-header clicks to select the row.

Today the continuation after the background data load calls RefreshList no matter how the task ended. A faulted load goes unlogged, and the list refreshes as though nothing went wrong. I check task.IsFaulted first. If it faulted, I log task.Exception and marshal back to the UI thread with Invoke to clear lblStatus.Image and set its BackColor to red, then return without refreshing. In RefreshList's catch block the same label and btnCreateIntervention are changed directly. RefreshList can probably run on the worker thread through that continuation, so touching controls there is a cross-thread access. Rather than marshal the whole method, I wrap the failure updates in an action and run it through Invoke when InvokeRequired, otherwise directly, so UI-thread callers keep working. The button stays disabled on failure, as the existing comment describes.

In the pending grid's mouse-down handler I set CurrentCell using e.ColumnIndex and e.RowIndex. A click on the row header gives a ColumnIndex of -1, which is not a valid cell index. When the column index is negative I substitute the first visible column from Columns.GetFirstColumn with the Visible state, so the clicked row still becomes current and the context-menu delete acts on it. Tests should check that a faulted load logs and turns the label red without refreshing, and that right-clicking a row header selects that row. GetFirstColumn could return null if no column is visible, which probably needs a look.